Default settings such as the language ID "1031", the IP connection mode, port 43434 and the debug-file flag are hardcoded as literals in the plugin's setup code. The same values also appear scattered across other files. They should come from one shared place, so a default can be changed once and stay consistent everywhere.

The constructor currently assigns m_sDefaultLCID = "1031", m_IPConnectionMode = LkTEnumIPConnectionMode.icmLocalHost, m_nIPPort = 43434 and m_fDebugFileAusgabe = false directly. Elsewhere, "1031" is repeated in the localisation file fallback and in the SprachInfo defaults. The XML schema namespace, the empty GUID, the timestamp format and the UDP handshake strings are also duplicated as literals. If one copy is changed, the others silently drift. I'm moving these into the shared constants class LkUiKonstanten and having every site read from it. I'm not making them configurable at runtime, because the goal is a single definition, not new behaviour.

The constants must keep exactly the current values, so nothing changes at runtime. That means LCID "1031", icmLocalHost, port 43434 and debug output off. The XmlRoot attribute argument has to be a compile-time const, so sRootTag must be declared const, not static readonly. It probably makes sense to declare the others as const too. A test should check that the defaults after construction still equal those literal values.